The log converter has three problems. It reports completion before the output file is closed, so a poller can read a truncated file. It leaves the input file open if the output file cannot be created. Its percentage query reads the input length, which fails once the input is closed and divides by zero on an empty input. All three need fixing so that the output can be trusted once completion is reported.

Right now the constructor opens the input and wraps it in a BinaryReader, then opens the output with FileMode.Create. If that second open throws, the reader and its stream stay open. The conversion loop sets Completed = true before the try block that closes the streams. The existing comment even says a poller can see completion while output is still being flushed. GetPercentComplete divides BytesRead * 100 by input.Length. That throws once the input is closed, and it divides by zero when the input is empty.

My plan has three parts. I'll wrap the output open in a try/catch that closes the reader and rethrows, so the caller still sees the original failure. I'll move Completed = true after the close block. For the percentage I'll divide by TotalBytes, which keeps its value after the input closes, and use Math.Max(TotalBytes, 1) so an empty input gives 0. TotalBytes needs to be declared and set from input.Length when the converter opens, and that still needs a look. A sibling converter has the same three problems and should get the same fix. Tests should check that a missing output directory leaves the input file unlocked, that the output is fully written once Complete() returns true, and that an empty input reports 0 percent.